The input bar's code has several confusing or wrong names that make it hard to maintain and to diagnose. The half/full-width button's mouse-up handler is called `buttonEngFuHa_MouseUp`, which does not match the button. A helper that reports a button's screen geometry has a crude, meaningless name. The Chinese/English button's handler labels its UI call as the half/full-width handler, which would mislead anyone reading diagnostics. The TTS controller's stop-check delegate is misspelled as `govc_isStop`. All of these should have clear, consistent names, with no change in behaviour.

Right now `m_btHalfOrFullwidth.MouseUp` is wired to `buttonEngFuHa_MouseUp`, and that handler calls `ChangeHalforWidthMode` through `SyncInvokeUIMethod` under the label "buttonHalfOrFullwidth_MouseUp". `buttonZhEn_MouseUp`, which toggles Chinese/English mode on a left click, passes that same label. It looks like a copy-paste slip. Whatever `SyncInvokeUIMethod` does with the label (probably logging or diagnostics), both buttons currently show up under one name. The helper `PUSSYButtonInfo` returns a comma-separated string: handle, screen X and Y, width, height and visibility. Its name says nothing about that.

I am renaming the handler to `buttonHalfOrFullwidth_MouseUp` so that it matches its button and the label it already uses. I also give `buttonZhEn_MouseUp` its own label. The geometry helper gets a descriptive name, `GetButtonDumpInfo`. The event hookup in the designer section of this file has to change at the same time as the handler name, or the form will not compile. Callers of the geometry helper elsewhere in the project need a look and an update. I should also search for any string-based lookup of these method names, such as reflection or config, before I rely on the compiler alone. In the TTS controller, the `govc_isStop` field is renamed to `govoc_isStop` to match its sibling fields. Its assignment and `IsStop()` are updated with it.

Behaviour should not change at all. The checks are that the project builds, and that clicking the half/full-width button still switches width mode. A left click on the Chinese/English button should still toggle the mode. Any diagnostics for that button should now carry its own name. The button-info string format stays the same.